When the solver pushes flow along an augmenting path, it limits forward arcs only by each edge's own residual capacity. It ignores the cap that the edge's group still allows. As a result, a group can end up carrying more flow than its limit. Augmentation should respect group capacities too.

The bottleneck walk goes back from sink to source through predecessorEdges. A node reached through the edge's target (edge.j) counts as a forward arc, and available is set to residuals[edgeIndex]. Otherwise it is a backward arc, limited by the current flow. Each edge belongs to an entry in this.edgeGroups. The group exposes a limit through b() and appears to track what it already carries in N. Nothing caps forward pushes by b() minus N, so a path can push past the group's remaining room. I'm fairly sure that N is the group's current load, but I should confirm that N is updated wherever flow is committed.

The smallest fix is at the forward-arc step: take the smaller of the residual and the group's remaining headroom. Backward arcs reduce flow, so they need no group cap. One edge case is a path that uses two edges from the same group. The combined push could still exceed the headroom, and that needs checking. A test should build a group whose limit is below the sum of its edges' capacities and assert that the total flow stays within the limit.